Paging is broken in several mobile list endpoints for service orders (OSMh): people linked to an order, the client result list, visits, and the various observation and image lists. Each page comes back sorted only within itself. The whole set is not sorted first, so which rows land on a page is arbitrary. Rows can repeat or go missing across pages, and page contents can change between calls. Each list should be sorted over the full result set, by the default key or by the caller's orderby, before it is cut into pages. That way paging in the app is stable and complete.

Every paged query in this file follows the same pattern. It counts the filtered query into total, then applies Skip(qd.skip * qd.take), then Take(qd.take), and only then OrderBy or OrderByDescending. The people list orders by Nome, the client list by cliente, visits by descending Data, and the observation and image lists by Observacao or by the string qd.orderby. Because the ordering comes after Skip and Take, it only rearranges the rows already chosen for the page. The choice of those rows has no defined order.

For the IQueryable cases this is worse than cosmetic. The database returns rows for OFFSET/FETCH in whatever order it likes, so the same page number can return different rows on different calls. Some records may never show up as the user scrolls. Depending on the provider, Skip without an order may also be rejected or flagged. In the client list, listaResultado looks like an in-memory list, so the order there is probably deterministic. Still, the page is a slice in insertion order rather than a slice of clients sorted by name, which is not what the user expects either.

The fix is to move each ordering call to the front of the chain: order first, then Skip, then Take. This keeps the sort keys and the skip-times-take arithmetic exactly as they are, so the only effect is which rows make up a page. I considered ordering after materialising, or adding a secondary key such as an Id to break ties. The first would defeat server-side paging. The second is a separate improvement. Rows with equal Nome, Data or Observacao could still swap places between pages, and I may come back to that, but it goes beyond correcting the order of operations. The dynamic OrderBy(qd.orderby) branch gets the same reordering, so caller-specified sorts also apply to the full set.

Since these queries are typed as IQueryable<T>, assigning the result of OrderBy...Take back to query still compiles. Take returns IQueryable<T>, so the variable's type does not change. In the people list the foreach works on the chain directly, so no variable type matters there. total is still computed before the sort and paging, so the count of all matching rows stays the same. The foreach loops that build the result objects stay as they are. They just receive properly selected rows.

The pattern appears in many places: people, clients, visits, five observation-style lists inside conditional branches, and the image list. I need to catch every occurrence, including both branches of each orderby condition. After this, I should search the rest of the project for the same Skip/Take/OrderBy pattern. Other mobile services probably copied it, but that still needs a look.

A good test seeds more rows than one page holds, inserted in non-sorted order. It then asks for page zero and page one with a small take. It should assert that page zero holds the first take items of the globally sorted set and that page one continues straight on with no overlap. A separate case should cover the visits list, checking descending Data across pages. Another should pass an explicit orderby to confirm the dynamic path sorts the whole set. Finally, the test should check that total still equals the full filtered count regardless of page.